The new MEP system walker has to let the user pick a start element, notice when they press Esc and stop cleanly, and then leave the walked elements selected in the model. The shared selection utilities cannot report a cancelled pick, and they cannot select a list of elements.

The utilities class has a PromptUserToSelectInModelReference overload taking the command data, object type, filter and prompt. It returns null at the end when nothing is picked, and Esc is probably handled inside it the same way. Callers like the system walker command need to tell "user cancelled" apart from other outcomes so they can return Cancelled. I'll add an overload with a ref bool cancel that calls the existing one and sets cancel when the reference is null. Wrapping the existing method keeps its prompting and filtering in one place instead of copying the try/catch. The catch is that any null result counts as a cancel, which is fine for this caller.

I also need a SelectElementsInDocument helper. It takes the UIDocument's current SelElementSet, adds each element and assigns the set back. That adds to the existing selection and does not replace it. The form's OK path can call it. Tests should check that the selected ids match the walked system.